The list of console commands is written out twice, once in the startup banner and once in the "unknown command" reply, so the two can drift apart. Also, "press" on something that is not a button checks existence with a different lookup than the one it used to find it, so the "is no button" notice can be wrong or missing.

Right now the startup script prints "Commands: click NAME, key NAME, …" and the default branch of Kitchen's command switch repeats the same text inside its "unknown command" message. Adding a command means editing both strings. I'll keep the text once as a public constant on Kitchen and build both messages from it. Both outputs should keep their present wording. In "press", the code calls Find(arg) to get the Button, but when there is no button it checks GameObject.Find(arg) instead. Those two lookups probably differ: Find is the class's own helper, perhaps reaching objects GameObject.Find can't. An object found one way but not the other then gets no notice, or a false one.

I'll store the result of Find(arg) once and use it for both the button check and the "is no button" check. That gives one lookup and one answer. On the test side, the repeated dough and roll steps become PlaceDoneDough and PlaceDoneRoll helpers. A test worth adding would press a non-button object and expect the "is no button" line.